Company page URLs such as /Company/Index/Acme never give the company name to the Company controller. The general controller/action/id route catches them first, so the name arrives as "id" and "companyName" stays empty. Company URLs should bind the company name, and every other URL, for example /Account/VerifyEmailAccount/key, must keep resolving as before. The route table needs a test that pins down both behaviours.

The application's RegisterRoutes maps "Default" ({controller}/{action}/{id}) before "Company" ({controller}/{action}/{companyName}). The two templates have the same shape, and routes match in order, so Default takes every three-segment URL, company ones included, and the Company route is never reached. Renaming parameters or adding a separate URL prefix would also fix this, but it would change public URLs. Reordering alone is not enough either, because Company has no constraint: put first, it would grab /Account/VerifyEmailAccount/key and bind "key" as companyName. So Company goes first with a constraint of controller = "Company", and a comment explains why the order matters.

The test builds a fresh RouteCollection, calls MvcApplication.RegisterRoutes, and resolves paths through GetRouteData. That needs a minimal HttpContextBase whose Request returns the app-relative path from AppRelativeCurrentExecutionFilePath and an empty PathInfo, so I write two small private fakes and need references to System.Web.Routing and RanchBuddy.Web. The test checks two things. First, "~/Company/Index/Acme" yields companyName "Acme". Second, the verification link still lands on Default: joining its route values gives "Account VerifyEmailAccount key", which confirms the controller, action and id, and confirms that no company parameter leaks into that route.